This dialog's designer code still refers to draw-type and double-byte-mode values by names that the group box and text box enums no longer define. As a result, the UStyle project probably does not compile, and the form cannot be opened in the Visual Studio designer. The group box and both text boxes should refer to the enums' current values. They should look and behave as before: an underline-style group box, and name and description fields that accept only single-byte (ASCII) input.

The InitializeComponent code sets t_gbGroup.DrawType to UGroupBoxDrawTypes.Underline. It sets DoubleByteControlMode on t_txtName and t_txtDescrible to DoubleByteControlModes.ASCII. Both enums have had their members renamed across the library. In other designer files, Color, Line, Right, LineOnly and Simple are being replaced by RegionBorder, LineBorder, TopLine and similar, and AllMode and Normal by None. So these references probably no longer resolve. Because this is generated designer code, a single stale member breaks the build and the designer for the whole form.

I want the replacement that keeps the old intent rather than the enum default. Underline means a line under the caption, so BottomLine looks like the matching draw type. ASCII meant restricting input to single-byte characters. The closest new member appears to be DisAllow, meaning double-byte input is not allowed, and not None, which would probably remove the restriction altogether. I should check the enum definitions to confirm DisAllow has that meaning before relying on it. Deleting the assignments and falling back to the default is tempting, but the default for DrawType is now LineBorder, which would quietly change the form's look. For the text boxes, I need to confirm that the default would not keep the ASCII-only behaviour.

Every other designer file that uses the old names needs the same treatment, and several are already being updated. A full solution build should expose any stragglers. To verify, I will build the project, open the dialog in the designer, and check three things: the group box draws only a bottom line, the name field still enforces MustInput and its 20-character limit, and both text boxes reject double-byte characters.